Opening the balance sheet items iterator ignores the filter the caller supplies: OpenItemBalanceSheet accepts iterator clause parameters but still returns every ItemBalanceSheet row for every model. Callers need only the rows that match their conditions, so they can iterate the items of a given balance sheet model.

Right now OpenBalanceModelItemsIterator takes only the connection. It builds a SelectStatement with all fields from ItemBalanceSheet, with no clauses, ordered by BalanceSheetModelCode, ParentItemCode and BalanceSheetItemCode. The business-layer OpenItemBalanceSheet already receives an IIteratorClauseParameters, but it drops it on the way down. That is the whole cause: the filter never reaches the query. I could filter rows in the business layer after loading them, but that still loads the full table. The statement builder already has a ClausesList, so I add a clause-parameters argument and pass clauseParameters.ClauseList() as a generic clause with BinaryLogicalOperators.None, since it is the only clause.

The ordering stays as it is. OpenItemBalanceSheet must forward its parameters. Any other callers of the data-layer method need a look, because the signature changes. I also need to check how AddGenericClause handles an empty clause list. If the caller passes no conditions, it probably should not add a broken WHERE. A test should check that a filter on a model code returns only that model's items, still in the same order, and that an empty parameter set returns every row.